The retrying data-access methods in this class go wrong when an attempt fails partway through. A retry can leave duplicate or stale rows in the "LOG" table. The method that builds the device/variable/log dataset can throw on its second pass because the relation already exists, and a failure to open its connection skips all remaining retries. Separately, the HACCP measures method with an empty device list fails on every attempt and returns a dataset with no tables. Each retry should start clean, and an empty device selection should give an empty result instead of a failure.

Several methods here loop while not completed and the attempt count stays within a bound, 300 in the method I'm touching last. Each pass fills a shared DataSet. The two log methods call da.Fill(ds, "LOG") on every pass. If an earlier attempt filled some or all rows and then threw before setting completed, the next Fill appends to the existing "LOG" table rather than replacing it. The fix is to clear that table, when it already exists, just before each fill. I don't want to remove the table, because callers probably expect the schema to stay. Clearing only when ds.Tables.Contains("LOG") covers the first attempt, when the table isn't there yet.

The HACCP measures method builds an IN list by quoting each Guid and trimming the trailing comma with Substring(0, Length - 1). With an empty idDispS that becomes Substring(0, -1), which throws. The retries repeat the same failure and the result has no tables. I'll guard the trim on a non-empty string. I'll also skip daDS.Fill when there are no ids, because "IN ()" is invalid SQL and would just move the failure to the server. With no fill, dtDS has no rows, the per-measure loop does nothing, and the result should be the empty grid. I still need to confirm that the code after the loop builds the grid's columns independently of dtDS content.

The device/variable/log method opens the connection outside the inner try. So an open failure escapes straight to the outer catch and returns ds as is, with no further attempts. I'll keep creating the WTConnection outside the try, since that part is cheap, but move the Open call inside the try so the normal retry path handles it. The comment describing the old behaviour needs rewriting to match.

That same method adds the DATI_DISP_VAR relation on every attempt. If a later step failed after the relation was added, the retry's Relations.Add throws a duplicate-name error, and every remaining attempt fails the same way. I'll clear ds.Relations before adding. The comment mentions a second relation between DATI_VAR and DATI_LOG, so clearing everything first also protects that one. I should check whether its tables also accumulate rows across retries the way "LOG" did. Fill into DATI_LOG and the others probably appends too, and may need the same clearing treatment or constraint errors will appear once the relations are re-added.

Tests should pin down several things. A forced failure on the first fill followed by success must leave the "LOG" row count equal to a single fill. An empty idDispS must return a dataset with the expected empty grid and no exception. The device method must succeed after a first-pass failure that happens after the relation is added. A transient open failure must be retried rather than returning an empty ds.